The pen-communication wrapper code is hard to read. It uses unclear local names such as `verv` for the version-string offset and has needless temporaries in simple pass-through methods like `Update`. I want it cleaned up so it is easier to maintain, with no change in behavior.

The version-parsing block finds the last hyphen in `SoftwareRev` and takes three two-character slices after it for major, minor and trivial. The offset variable is named `verv`, which tells a reader nothing. I'll rename it `versionStart` so the slicing reads clearly. The substring offsets and lengths stay the same. The edge cases stay as they are too: no hyphen gives offset 0, and a short string throws inside the existing try. `Update` declares `result = false`, overwrites it at once with the interop call, and returns it. I'll return the interop call directly.

This goes with the tidy-up of the interop files, where literal sizes and the timeout become named `PenAPI` constants. I'm not touching logic here. A test should confirm that parsing a revision string still yields the same major, minor and trivial numbers. It should also confirm that `Update` still passes the handle, callback and user data through and returns the interop result unchanged.